Reallocating a single roll-up cell on the Europe budget form (BUD_EU, whose template allocates automatically) ignores the weighting model saved with the form's template. It spreads the value over the leaves in their current proportions, so the result disagrees with Reallocate Table on the same form. A cell reallocation should follow the template's model in the same way: the model's values are taken as shares and never go below zero. The tests around this should also stop depending on fixed server amounts, so they keep passing when the plan data changes.

Right now two tests cover reallocation. MacroReallocatesWhereTheFormsTemplateAllocatesAutomatically builds the Europe template inline. It picks the PLAN model with the Europe organisation, gross margin and sales, and 2026_Q1 and 2026_01. It inserts a data entry table at B2, attaches the weighting model, saves the template and reopens the portal. Then it asserts that D6 and D7 are exactly 1188 and 1512. ReallocateWritesTheRollupBackOverItsLeavesInTheirProportions opens the BUD_EU form on the ROLLING model, right-clicks the sales total in D7 and checks that EUROPE_VC and FRANCE keep their values. That test is an exact statement of the behaviour I want to change: a single-cell Reallocate writes the roll-up back and the server leaves the split alone. Meanwhile the same form's template asks for allocation by its weighting model, and Reallocate Table honours that model.

The product side has to change so that a cell reallocation takes the same path as the table one. The roll-up gets written back and spread by the template's weighting model, with the model's values as shares and no share below zero. That work is in other files. In this test file the second test has to be rewritten to describe the new rule, not the old one.

Both tests now need the same saved template, so I'm moving its setup into a helper, OpenEuropeTemplate, that returns the open Session. Cleanup moves into a second helper, DeleteTemplate. It removes both the saved workbook and its web template, the id plus "_web" stored as xml; the old finally block only deleted the xls. I also considered keeping the ROLLING form for the second test, but it has no weighting model, so it can't show the new behaviour. Each test still saves and deletes template "22". That assumes the saved template gets that id, and since it depends on the server's numbering it probably deserves a check.

The hard-coded 1188 and 1512 break as soon as the plan data moves. I'll read the margin from D6 and compare D7 with the server's sales value through a Server lookup, which I still need to confirm exists here or add. That replaces the long Session.ServerCell call with dimension indices. After the macro runs, the invariant is that the margin is unchanged and Europe's January sales equal it. That matches the existing comment about the cost of goods sold going over to sales.

For the cell case I'll reallocate D6, the gross margin roll-up, rather than D7. Its leaves are sales and cost of goods sold, which have opposite signs, so the clamp at zero matters. Before reallocating I capture the margin, sales as max(0, D7), and cogs as max(0, D7 − margin). The test then pins three things: the request reports "Reallocation request for 1 cells", D6 still equals the margin after refresh, and D7 equals margin × sales / (sales + cogs). One edge case: if both the clamped sales and cogs are zero, the expected value divides by zero. With the current plan data that shouldn't happen, but it makes the test depend on the data having some positive weight.

The old test also asserted that the output did not contain "cannot be updated". I'm dropping that check because the new assertion on the recomputed D7 already fails if the write is rejected. The new test needs System for Math.Max. I'm also renaming it to ReallocateSpreadsTheRollupOverItsLeavesByTheTemplatesModel and adding a summary that states the model-as-shares rule, so its intent reads the same as the table test's.